When a Text has an Outline but no Shadow, TextStyle treats the Outline as the Shadow. Capturing a style then reports the outline's distance as a shadow size. Applying a shadow can overwrite the outline. Shadow and outline should be handled as fully separate effects.

Right now both the capture code and SetTo look up the shadow with the typed GetComponent<Shadow>(). Outline derives from Shadow, so on a Text that only has an Outline, that call returns the Outline. The comment claims the loop over all components later settles each by exact type name. Even so, the initial sTemp is already wrong, and the outline's values can leak into the shadow. In SetTo, a shadow size can then be written onto the Outline. The outline already uses a string lookup, GetComponent("Outline"). Doing the same for the shadow, GetComponent("Shadow") cast with as, matches components by exact type name and never returns a subclass. I'll fix both places and reword the comment.

The test should add only an Outline with some distance and capture the style. It should check that OutlineSize matches and ShadowSize is zero. Then set a ShadowSize and apply it. The Outline must keep its distance, and a separate non-Outline Shadow must carry the new size.